The attachment model for submitted applications has no data properties. Callers have nothing to bind to: the file name, size, MIME type, notes, audit fields, row version, and the link to the submitted application. It needs the same data shape as the other attachment models so that it can be read, listed and saved like them.

Today this class only builds EXEC strings for the data stored procedure. There are helpers like the row-next one that pass @search and @id. The class exposes no column properties, yet its SQL helpers already refer to SysDataSP. I'll add the standard attachment column set as plain auto-properties: EntryID, ApplicationSubmittedFK, AttachmentType, Filename, FileSize, MimeType, Notes, IsDeleted, SysRef, SysRowVersion, and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields. SysDataSP is a static string because the static query builders need it. Some sibling models use explicit backing fields, but nothing here needs extra logic in the getters and setters, so auto-properties are enough. Their types match the siblings: nullable where the column allows nulls, long for the row version.

A test should map a row onto the model and check that the nullable fields stay null when the columns are empty. I should also check that SysDataSP is set before the query helpers are called, because they build the EXEC string from it.